The items-source handling and collection-sync code is hard to read. It has a throwaway local that only copies the source field before a null check, repeated casts to ICollection just to read Count, and loop variables with vague names such as item2, typeme, mr, mrr, o and mv. I want these tidied so the code is easier to follow and review, with no change in behaviour.

In the ItemsSource setter, the current value is copied into a local named old, and that local is used only for the null check before the listener is destroyed. Checking _itemsSource directly reads more clearly. It is equivalent because nothing writes the field between the copy and the check. In the bound-values rebuild, every array allocation and the loop bound cast list to System.Collections.ICollection to get Count. A different method, the index lookup, also calls list.IndexOf, so list is probably already an IList, which inherits Count from ICollection. The cast adds nothing, and list.Count is the same property. I should confirm the declared type of list before dropping the casts. In the index-lookup fallback, item2 becomes current, so it is clear which value is the one being searched for.

The same cleanup applies to the related files. In the collection-changed handler, the foreach variables named type become item, and the redundant type = typeme copies go away. The index counters get names that say what they are for: removeIndex, replaceIndex, insertIndex and moveIndex. The epoch conversion returns its expression directly. I am keeping this to renames and redundancy removal only, with no logic rework, so the result is easy to check. Existing tests for Add, Remove, Replace and Move handling and for index lookup should pass unchanged. That is the evidence that behaviour stays the same.